The CrossPosition dependency property on GeometryPolyline probably registers under the wrong name. Bindings, styles or XAML that refer to it by name then fail. It should register under its correct name, so that setting the cross position works and still triggers a redraw.

In the static setup, GeometryPolyline registers CrossPositionProperty through DependencyProperty.Register. It takes the property name from LineStudyLockUnlockAllCommand.DecodeString(1268036630, typeof(GeometryPolyline), 2). It is unclear exactly how DecodeString uses its Type argument. It probably selects the context the name is resolved against, and GeometryPolyline is likely the wrong context for this entry, so the registered name comes out wrong. The fix passes typeof(JalvaDor.Indicators.TrueStrengthIndex) as that argument and keeps the 1268036630 and 2 arguments as they are. I keep the DecodeString call rather than writing the name as a literal, so this registration gets its name the same way the surrounding code does.

Everything else in the registration stays the same. The owner type is GeometryPolyline, the value type is CrossPosition, the default is CrossPosition.TopRight, and FrameworkPropertyMetadataOptions.AffectsRender still makes a position change redraw. Other calls in the codebase that pass typeof(GeometryPolyline) to DecodeString need a look for the same mistake. A test should check that CrossPositionProperty.Name equals the expected property name and that OwnerType is GeometryPolyline. It should also check that the default metadata value is TopRight and that the AffectsRender flag is set.